The frame-sorting and extent code in this operation uses opaque local names. There is `flag0` for the out flag passed to `TryGetExtentFast`, and `a4` for the key looked up in `TOP_FRAME`. The name `a4` reads like it only ever means an A4 sheet, when the key is really built from any display name plus the frame scale. That misleads anyone maintaining the ranking rules. The variables should carry names that say what they hold, and behaviour should stay exactly the same.

In the frame ranking, when the shape is taller than wide or `sourceGeometry` is non-null, the code formats `p.DisplayName` and `frameScale` as "name:scale". If `TOP_FRAME` contains that key, the effective scale is set to 9 and a `SortFrame` comes back early. The local holding that key is called `a4`, probably because the comment's example is "A4:100". But the key is generic, so I want to call it `topFrameKey`. The same pattern appears in two places in this file, and both should get the same name so they stay recognisably parallel. Separately, in the block-reference loop filtered to the "tormetro" layer, the `ref` flag passed to `TryGetExtentFast` is named `flag0`. I plan to call it `hasPolyline`. That name is my reading of what the helper reports through the flag. It is worth a quick look at `TryGetExtentFast` to confirm before settling on it.

This is a pure rename, so I am not restructuring anything. I could factor the duplicated TOP_FRAME check into a helper, but that widens the change beyond naming. It is better done separately, if at all. The format string, the containment test, the rank value 9 and the returned `SortFrame` all stay untouched. Related files in the same namespace are getting the same treatment: `number1` becomes `scale`, `position1`/`position2` become `minPoint`/`maxPoint`, and `text1` becomes `textData`. So these names should fit that vocabulary.

No behaviour changes, so no new test is strictly needed. Existing ranking tests should still pass. A useful pin would be that a tall frame whose "DisplayName:scale" key is listed in `TOP_FRAME` still ranks 9, and one whose key is not listed falls through to the normal scale ranking.